The list designer code refers to the literal (non-formula) kind of a list value under several different names: String, ConstantValue, ValueTypeLiteral and LevelName. The ListObjectModel.ValueType enum is being unified so that there is one literal kind and one formula kind. The designer code should build against that single vocabulary and keep treating plain values and formulas exactly as it does now.

In this file, the server-list refresh logic decides per property whether to use the stored string directly or evaluate it as a formula against the list context. It does this for Alias, CubeUName, DimensionUName and HierarchyUName. The test is a comparison against ListObjectModel.ValueType.String. Elsewhere the same idea appears as ConstantValue where the tree editor assigns values, as ValueTypeLiteral and ValueTypeFormula in the base data manager, and as LevelName in the icon code. Once the enum settles on Value and Formula, these comparisons no longer compile. Worse, if an old name were kept as an alias with a different numeric value, a value written as one kind could be read as another and silently routed into formula evaluation. So I compare against ValueType.Value in all four places.

I won't add compatibility aliases to the enum, because the whole point is one name per meaning. The `else` branches, which treat every non-Value type as a formula, stay as they are. The LevelName check probably needs a closer look, since folding it into Value changes what that test accepts. Tests should confirm two things. First, a TypedString set with Type Value round-trips through the designer and is used verbatim as a unique name. Second, a Formula-typed one still goes through formula evaluation for each of the four properties. Any persisted lists that stored the old enum numbers also need checking.